When saving added rows of the security projects table, the DataTable keeps the temporary local Pid after the insert, so the row's identifier disagrees with the database. Added rows should end up holding the real Pid that the insert produced, without clashing with existing ids.

In the Added branch of the update loop, the code maps the DataRow to a tbl_security_projectsRow and calls Insert on it. The comment on the Pid column already admits the problem: Insert replaces the auto-increment value only on the row object, not in the DataTable. Any caller that keeps using the DataTable after saving is left with a provisional key. Pid is also read-only, so I can't just assign to it. My plan is to keep the mapped object in a local, insert it, then briefly clear ReadOnly on the Pid column, write added.Pid back into the DataRow, and restore whatever ReadOnly value was there before. That write-back happens before AcceptChanges, so the accepted row carries the real key.

Writing real ids back opens a second problem. Local auto-increment values count up from the default seed, so a temporary key could match a real Pid that was just written back, and the column's uniqueness would break. Setting AutoIncrementSeed and AutoIncrementStep to -1 keeps temporary ids negative, which probably never clash with database ids. A test should insert several new rows into a table that already has rows and check that each DataRow's Pid equals the inserted id. It should also check that Pid is still read-only afterwards.